The extra action button on the establishment screens ("حذف سند استقرار" and its siblings) is placed at fixed coordinates. It ignores where the base form's own button3 actually sits, so it can overlap or drift from the button row. It should line up next to button3, with the same height and anchoring.

Today button4 in returnedEstablishmentDocuments is built with a hard-coded Location of (449, 471), a Size of 190×25, and Bottom|Right anchoring. Those numbers only work if the base form lays out button3 exactly where the author assumed. If the base form's size or button3's position or height differs, button4 ends up overlapping or misaligned. The same literal block appears in the issuance and closing screens, so all three need the same fix.

Rather than tuning the constants again, I'll derive the bounds from button3. Its anchor is copied. The new button starts 200 pixels left of button3, keeping a width of 190, which leaves a 10-pixel gap. It takes button3's Top and Height. This relies on button3 already being created and positioned when the derived constructor body runs, which is probably true because the base constructor runs first. That needs a look. A test should pin that button4 sits left of button3 without overlapping it, on the same row and at the same height.